When I start editing the agent name in the client config window, the name box does not get keyboard focus. It is still collapsed when focus is requested. Also, if renaming the agent fails, the identifier keeps the new name even though the agent never accepted it. The box should be focused and ready for typing, and a failed rename should leave the old name in place.

The edit handler fills AgentNameTextBox from dataContext.ComputerName and calls Focus() right away. Only after that does SetAgentEditSettingsVisible(true) show the box. A collapsed element may not take focus, so the call does nothing. Calling Focus after the visibility change would probably also work. Queuing it through Dispatcher.BeginInvoke at DispatcherPriority.Input is sturdier, though, because layout has run by then and the box is visible. The comment needs rewording to match.

In the save handler, info.ClientName is set to the text before the agent call, and nothing puts it back in the catch block. I'll save the old ClientName first and restore it in the catch before showing the message box. The name still has to go into the identifier before the call, since the call presumably reads it. A test should check that ClientName is unchanged after a failing agent call, and that the name box has keyboard focus once the edit panel opens.